On PIT-38, when the tax already paid in fields 40 and 41 exceeds the amount in field 39, field 43 should show that overpayment. Today the value is wrong, so the overpaid amount is lost and the net balance in fields 44 and 45 comes out wrong.

In Validate, field 42 is set to 39 − 40 − 41, and field 43 to 41 + 42 − 39. Substituting 42 into that second expression, it collapses to minus field 40, so 43 never reflects the excess of 40 and 41 over 39. That excess feeds the balance in 44 and 45, which subtracts 43. The right form mirrors 42: 43 should be 40 + 41 − 39, so 42 holds the shortfall and 43 the overpayment. I keep the shape of the existing line and only swap which fields it sums. I don't re-derive it from 42, because 42 is probably capped at zero somewhere else.

While here, I correct the comment above SetFieldAttribute. It should say 25 to 28 are overwritten and 29 is typed in and only capped. I should check how the range call treats 29 against that wording. A test should set 39 = 1000, 40 = 300 and 41 = 900, and expect 42 = 0, 43 = 200, 44 = 0 and 45 = 200.